The line editor API helpers that load lines, a single line, terminals and bus stops still run their queries when there is no logged-in user, or when the user has no company. In that case they fall back to whatever company code is already set, so a caller can get another company's lines, terminals or stops instead of nothing. When no user company can be resolved, these helpers should return no data at all.

Today `GetLinhas`, `GetLinha`, `GetTodosTerminais` and `GetTodosPontos` each assign `codigoEmpresa = Usuario.CodigoEmpresa` only when `Usuario` and `Usuario.Empresa` are non-null. Otherwise they go straight on to `_consulta.CarregarLinhas`, `CarregarLinhaPorCodigo`, `CarregarTerminais` or `CarregarPontos` with the existing value of `codigoEmpresa`. That value comes from the field, which may be a default or left over from an earlier assignment. So a missing user or company silently becomes a query for some other company. The web controller has the same pattern: it passes a hard-coded 2 to `CarregarLinhas` when the code is not positive, and I am changing that to return null as well.

I will invert the guard in each helper. If `Usuario` is null or `Usuario.Empresa` is null, the helper returns null before any query runs. Otherwise it assigns the company code and carries on as now. I could instead reset `codigoEmpresa` to 0 and let the query return nothing. But that relies on how the consulta layer treats 0, and the field could still hold a stale value. An early return is explicit. The cost is that every caller now gets null in the no-company case, so I need to check each action that uses these helpers. Any `.Count()`, `OrderBy` or serialization on the result must tolerate null, as the controller's `result != null` check already does. Tests should confirm that with a null user, and with a user whose `Empresa` is null, each helper returns null and the consulta methods are never called. With a valid user, the query should receive that user's `CodigoEmpresa`.